The RIS integration tests each publish distributed events in their own way. Some resolve IDistributedEventBus from the fixture's services inline, some keep a private PublishAsync helper, and all must remember to pass onUnitOfWorkComplete: false so that handlers run immediately. This repetition is easy to get wrong and clutters the tests. The goal is one shared way for any test class to publish an event and have its handlers run before the assertions that follow.

Right now StudyEventsTests resolves IDistributedEventBus from _fixture.Services and calls PublishAsync three times: once each for the status-updated, assignment-changed and suspension-changed ETOs. Every call passes onUnitOfWorkComplete: false. If a caller forgets that flag, publishing is deferred to a unit-of-work completion that a test never triggers, and the following assertion on WorklistItemAsync reads stale data. NotificationTests and CachedMasterdataServiceTests repeat the same resolution inline. InventoryGlBridgeTests and EventsAndWorkersTests each carry an identical private helper that publishes by eto.GetType(). That is the same helper copied into two places.

I'm making PublishAsync a method on RisTestFixture. It publishes by the runtime type with onUnitOfWorkComplete: false, which is what the private helpers already do. Every test class then calls _fixture.PublishAsync. The other option would be a shared base class for the tests, but these classes only share the IClassFixture, and other helpers such as CreateOrderAsync and WithUnitOfWorkAsync already live on the fixture. Publishing by the runtime type rather than a generic type parameter matters because the private helpers it replaces take the event as an object parameter. In StudyEventsTests I drop the bus local and the Volo.Abp.EventBus.Distributed using, and I keep the Microsoft.Extensions.DependencyInjection using in case the rest of the file still needs it. The existing assertions on Reported status, assignment and suspension should still pass unchanged, and that confirms handlers run before the method returns.